Editing a grade that is already stored on the convalidation screen does not save correctly. After the screen loads a student's convalidation grades and one is changed, saving must persist the new grade, so that reloading shows the edited value and not the old one.

Right now the convalidation loader clears gFilasDetaNotaOriginalesSubsanacion, the list of originals for subsanación. It is the wrong list. It never adds anything to gFilasDetaNotaOriginalesConvalidacion either. The loop only sets EstadoMateriaID on each row. The save probably compares the incoming rows with gFilasDetaNotaOriginalesConvalidacion to tell edits from inserts, so its baseline holds nothing from the load, and an edited row is not picked up as a change to an existing grade. Clearing the subsanación list is a side effect of its own: loading convalidations wipes another screen's baseline.

The fix is to clear the convalidación list and add each loaded item to it, adapted to ENTRegistroNotaConvalidacion through Adapt. Adding after EstadoMateriaID is set keeps the snapshot consistent with what gets returned. A test should do what the screen does: clear the list, load, change Nota from 17 to 18, save, and reload. It should check that the save returns true and that the reloaded Nota is 18.